The rounded-button control's drawing code is hard to read and maintain. The corner-arc helper uses misleading names: a variable called "width" actually holds the arc diameter, and the arc rectangle has a generic numbered name. The paint code is cluttered with casts that add nothing. The file also switches off nullable annotations on its own, out of step with how the project wants to treat nullability. Please tidy this file so it reads clearly and follows the project's nullable setting, while the button looks and behaves exactly as it does now.

GradientButton builds its outline with GetRoundedPath. After the early return, it makes a square twice the radius on each side and adds four 90-degree arcs clockwise from the top-left. It first moves the square's X to rect.Right minus that size, then its Y to rect.Bottom minus that size, then its X back to rect.Left, and closes the figure. OnPaint has two branches. One fills the path with a dark SolidBrush and draws the text in DimGray. The other fills it with a 45-degree LinearGradientBrush and draws the text in white. Both use Segoe UI at 9 points and center the text with an end ellipsis. The file has #nullable disable after its using directives.

Nothing is broken. The trouble is only that the code reads badly. The local "width" is really a diameter: the comment above it says radius 10 gives a 20 by 20 square. Using it as both the width and height of a Size makes the name look wrong. "rect1" sits right next to the "rect" parameter, so the two are easy to mix up while tracing the X and Y changes. I will rename them to diameter and arcRect. That way each step reads as "move the arc square to the right edge", then "to the bottom", and so on. The existing comments about arc order and the joining lines still hold, so they stay.

The explicit (Brush) and (IDeviceContext) casts are upcasts the compiler already applies. SolidBrush and LinearGradientBrush derive from Brush, and Graphics implements IDeviceContext. FillPath and TextRenderer.DrawText bind to the same overloads without the casts, so removing them changes no behavior. I considered other refactors the code suggests, like pulling the two nearly identical paint branches into one helper. I'm leaving that out. It would change the structure instead of just clarifying it, and this task is only about readability.

Removing #nullable disable means the file follows the project-wide nullable setting. That setting probably has annotations enabled, but I still need to check the project file. The places to recheck are the this.Text ?? "" calls, which already guard against null, and any fields or parameters in parts of the class I'm not editing. Those might now produce warnings if they can be null. I should rebuild and read the warnings for this file rather than assume it is clean. No other file needs to change, because the renames are local variables and the casts are implicit anyway.

For testing, the main thing to lock down is that GetRoundedPath gives the same geometry. For a known rectangle and radius 10, the path's bounds and point data should match what they were before. That includes the case that takes the early return. A rendering check of both OnPaint branches, comparing pixels with the enabled and disabled looks, would confirm that removing the casts did not change the fill or the text output.